When the Observations and Timing tab is detached into its own window, an edit made there can land on the wrong ticker. Under Mono, sorting the ticker grid (by clicking a column header or choosing Z-A) reorders the rows before RowLeave fires for the old row index, and that index now holds a different ticker. The value typed, and the position figures worked out from it, are then saved to the other ticker's Prospects row and grid row. Edits must always be stored for the ticker that was selected when the box was entered, whatever the grid's order is when they are saved.

Right now EnterTextBox records only lastActiveControl and initialValue. ValidatedTextBox later writes to the row that GetSelectedRowIndexInDataGrid returns, which is the grid's CurrentRow index. The number-box ValueChanged path does the same: it passes RecalculatePositions the tab page to save only when that selected index is 0 or more, and RecalculatePositions saves each figure through SaveDetailField at that index. So whatever sits at the current row index when the write happens gets the data. Under Mono a sort from the detached window moves rows before RowLeave is raised for the index. The write then happens under a different ticker, and the box is reloaded with that ticker's values.

I am not fixing this with a row index taken on enter, because the sort invalidates indexes. I also don't want to depend on the order of Mono's events. The stable identity is the ticker. I'll add an enteredTicker field, set from GetSelectedTickerInDataGrid in EnterTextBox. A new GetEnteredRowIndexInDataGrid looks up the row whose first cell matches that ticker. It returns -1 if the grid doesn't show the ticker, and it falls back to the selected row when no box is entered, so existing callers behave the same when nothing is being edited. This replaces GetSelectedRowIndexInDataGrid in ValidatedTextBox, in the ValueChanged gate and in RecalculatePositions' save call. The comments need updating so they say "the ticker it was entered for".

Edge cases: if the ticker has been filtered out of the grid, -1 should mean nothing is saved. The lookup scans every row, which is fine for a ticker list. Comparing with Convert.ToString avoids trouble with null cells.

The test seeds two tickers and detaches the tab. It enters the short-term-trend box, types, then sorts descending. The test checks that BBB is now selected and that the box shows BBB's value. It then enters the position 1 shares box, types 5, sorts ascending and deactivates the window. It should pin that AAA gets "aSH3" and BBB gets shares 5 with the worked-out market value of 100. It should also pin that the grid row for AAA shows "aSH3", and that no errors were reported.